When the player closes the lucky-spin video ad, the game screen does not respond as it should. This happens both for the spin ad started in-game and for the one started from a notification. The close event is probably sent without a payload, but the game controller listens for it as a string-carrying event, so the close handling never runs. Both close events should reach the shared lucky-spin close handling and be unregistered cleanly when the controller tears down. Otherwise the spin flow can stay stuck after an ad is dismissed.

Today GameController subscribes OnLuckySpinVideoClosed to "luckyVideoClosed" and "luckyNotifyVideoClosed" as AppEvent<string>. It removes them with the same type on teardown. Its neighbour "videoClosed" is registered as a plain AppEvent, while the rewarded events carry a string. Reg.EventDispatcher probably matches listeners on both event type and name; MainHud's comment about removing "with the same type and name" points that way. If so, a close event dispatched as a plain AppEvent never finds a handler registered under AppEvent<string>. The dispatch sites for these two names still need a look to confirm they send no payload.

The fix I want is to register and unregister both close events as AppEvent, matching "videoClosed". That needs no change to OnLuckySpinVideoClosed itself; only the type the two close events are registered under changes. I could instead make every sender attach a dummy string. But the close carries no meaningful data, and the plain form already exists for the ordinary video close, so I'll bring the listener in line with that.

Edge cases: both close names share one handler, so they must change together or the handler can't serve both. The rewarded listeners stay AppEvent<string> and keep OnLuckySpinVideoRewarded unchanged. The remove calls in teardown must use exactly the new type. If they don't, the listener leaks and the handler could fire on a destroyed controller. The same kind of type-mismatch fix is happening for "operationEnded" in TimeLimitedLevelController. I'll check the remaining listener and dispatch pairs for similar drift.

A test should dispatch a plain AppEvent named "luckyVideoClosed", and separately one named "luckyNotifyVideoClosed". Each should invoke the close handling exactly once. After the controller deinitialises, neither should invoke it. Dispatching the rewarded events with a string should still reach OnLuckySpinVideoRewarded.